The Google Play services manager is declared as a singleton of the wrong type, GooglePlayManager, so its instance lookup does not return the manager itself. When the object is destroyed it also stays subscribed to connection result events. Both should be fixed so the manager behaves like a proper self-typed singleton and cleans up after itself.

GooglePlayServicesManager currently derives from Singleton<GooglePlayManager>, so any Instance access through its base resolves to a different type. That is almost certainly a copy-paste slip. The fix is to make the generic argument the class itself. Adding some cast or wrapper would only hide the mismatch. Other files probably refer to the manager through its instance, so those call sites need a look, in case they relied on the wrong type.

In OnDestroy the manager already unhooks OnAchievementAchieved from AchievementManager, guarded by a null check. It never detaches ActionConnectionResultReceived from GooglePlayConnection, though it presumably subscribes somewhere else in the class. Because that event is static, a destroyed manager would keep receiving callbacks and stay alive in memory. I unsubscribe first and without a guard, since removing a handler that was never added does nothing. A test should check that Instance returns the GooglePlayServicesManager, and that after the object is destroyed a connection result no longer reaches it.